The combine tab's code is hard to read because several names say something other than what they hold. The cost entry's "Prefab" field actually carries the item's name token, which is used for localising, counting and removing materials. The corner variables in the tab placement are called "my" and "last" although they belong to the page and the first tab. A list of twins has a singular name, and the details height is a bare "h". There are also needless qualifiers and casts. Clean this up so the names match their contents and nothing the player sees changes.

The code mostly works; the trouble is that its names mislead. The Cost class has a field called Prefab, but when a cost is built from a material it is filled from item.m_itemData.m_shared.m_name. That is the item's shared name token, the same string that Localization.instance.Localize turns into the display name and that InventoryManagement.Instance.CountItem and RemoveItem are given. Anyone reading RemoveItem(cost.Prefab, cost.Need) would expect a prefab name and could "fix" it into a bug. I'll rename the field to Token and the local kind to token, so the builder, the payment loop and the log line all say what the string really is.

In the tab placement, the two corner arrays are myC, from pageRect, and lastC, from frameTab's RectTransform. The comment right there talks about the page's edges and the first tab's centre, so lastC contradicts it. I'll call them pageC and firstC. The arithmetic stays exactly the same: the page's right x plus the gap between the page's left x and the first tab's midpoint. That keeps the comment's example of 700 + 40 = 740 true.

Several smaller things need the same care. In the twin pick, the list is named twin even though it can hold any number; the rule is to pick only when exactly one twin is free, so the name twins fits the Count == 1 check. Details takes a parameter h that is the page height and is used only for the button's y limit (h minus 84 or 56). I'll rename it height. The calls should not be affected because the argument is passed by position, but I'll check there are no named-argument calls. The file already uses Button.ButtonClickedEvent without a namespace, so UnityEngine.UI is probably imported, and the two GetComponent<UnityEngine.UI.Button>() calls can drop the prefix. I still need to make sure no other Button type in scope makes the short name ambiguous.

Two edits touch expressions and not just names, so I need to be sure they keep the same meaning. Ordering by Magic(i).Rarity without the (int) cast sorts an enum by its underlying value, which is the same order as sorting the int. Removing the ((Humanoid)player) cast before Message relies on player's own type having that method. It probably derives from Humanoid, and if Message is virtual the same override runs either way. I still need to check that the player's type does not declare a separate, hiding Message with other behaviour, because that would change which method is called.

I'm choosing not to restructure anything, for example by storing a prefab name next to the token or changing how costs are looked up. The inventory helpers are already keyed by the token, and the aim is clarity without changing behaviour. Cost is a private nested sealed class, so the field rename stays inside this file. I'll search for any other Prefab use on a cost, such as in UI text, to make sure none is missed.

A test should show that nothing changes. Combining should still remove exactly Need of each material, found by the same token, and the log line should still list need and token. Candidates should keep the same rarity-descending, then name, then socket order. The single-free-twin auto-pick should still fire only when there is exactly one. The new tab should still be placed at the same x, and the combine button's y should still be capped 56 or 84 units above the page's bottom.